The launcher's product name and server code, "Symeria" and "AS", are typed out as literals throughout the code, including the fixed first two rows of the server status list. The branding and server identity should be defined once, so they can change without copies drifting apart.

When building a server row, the code takes the item's name, or "Symeria" if it is blank. For index 0 and index 1 it then overrides both the name and the code source with literals: "Symeria" and "AS" for both rows. The code source then goes through normalisation: letters and digits only, the first two, upper-cased. The same literals also appear where the launcher server is detected by code or name, and where a placeholder offline row is built. If both the name and the code copies drift, the fixed rows stop matching that detection.

I'll point the index 0 override at the shared launcher name and status code, the same values the detection and placeholder code will use. The second row gets its own name and code values, so it can diverge from the first without touching index 0. Whatever these values are set to, they must keep at least two letters or digits, because the normalisation would otherwise shorten the displayed code. A test should check that rows 0 and 1 use the fixed names and codes whatever the item holds, and that the row at index 0 is recognised as the launcher server by the detection check.